The receive and payment dealtype values (cash, card, bank, note, setoff) are handled as bare integers, so their meaning is unclear where they are read or compared. Give them a named, shared definition so code dealing with receipts and payments says what it means.

RecvPayTable covers both the received and payment tables. Their dealtype column holds small integers: 0 for cash, 1 for card, 2 for bank, 3 for note, 4 for setoff. Nothing in this file names those values. I will add a DealType enum in the J3Main.DbObject namespace, next to the class, with a short doc comment saying it covers receive.dealtype and payment.dealtype. The numeric values have to match what is already stored, so I give each member its number explicitly and do not rely on implicit ordering. I am not touching what the column holds.

The comparisons that use these numbers probably sit in other files and will switch to the enum there; I still need to find them. Also in this file, the IsValidCaseUniq call in the code validation passes isExisted, isQuote and _saveMode by name. I will pass them by position instead. The arguments and their order stay the same, so validation behaves as before. A test should confirm that each enum member casts to the expected stored integer.